In the express pre-forecast check, the variable holding the express already forecast is named `temodel`, which says nothing about its meaning. I want it renamed to state what it holds, matching the naming cleanup in the other DAL files, so readers can follow the duplicate-forecast check without having to decode it.

The check runs a query against T_SAL_DELIVERYEXPRESS for the normalized express number. A row comes back if the express is in status 已下单 or 已拣货, belongs to a different customer, or already has a group. If any row comes back, the code throws "快递单号{0}已预报". That result is stored in `temodel`, a name whose meaning is unclear and hides the fact that a non-null value means an express number that is already taken. I'm renaming it to `existingExpress`. The same kind of rename is happening across the other DAL files (`kids` to `pushStatus`, `necompany` to `shelfCheckExemptCompanies`, and others).

This is a purely local rename. The SQL, the parameters (including the ExpressDALHelper.UpdateExpressNO call), the null check, and the exception text all stay the same. The variable is only referenced in the null test right after it, so nothing else in the file needs to change. No new test is needed, but any existing test that forecasts a number that is already in use should still get the same exception.